The achievement screen shown after winning a chapter ignores which achievements the player actually earned. The achievement model is passed to it and then thrown away. The screen should show each earned achievement (sprint, errors, non-critical binders) and hide the ones not earned, so players see real feedback.

Right now the Achievements setter on AchievementView takes an AchievementModel and does nothing with it, and the view has no references to per-achievement objects. I'm adding three GameObject fields to the view, one per achievement flag in the model. The setter will call SetActive on each with the matching model value. Toggling whole GameObjects keeps the layout in the prefab rather than building UI from code. The setter will dereference these fields without a null check, so every scene or test fixture that builds this view has to assign them.

That is why the test scaffolding has to change. It constructs AchievementView with only CloseButton, so it now also needs child objects named SprintOk, ErrorsOk and NonCriticalBindersFound. Otherwise the setter would throw. The win-flow test should check that the achievement view is active with SprintOk and ErrorsOk shown and NonCriticalBindersFound hidden. That checks both directions of the toggle, not only that something appears.